The paint and auto-size code in this control is cluttered with redundant numeric casts, such as float-to-float and widening casts, that make the arithmetic harder to read. I want them cleaned up, along with similar noise elsewhere in the library, without changing rendering or font-size results.

Today the auto-size path computes the new font size from innerHeight, Font.Height and Font.Size, wrapping innerHeight and Font.Height in explicit float casts. It then casts the result to double before calling Math.Round with two decimals. The paint routine likewise casts both p.Width and Digits.Count to float before dividing. Most of these casts do nothing. Once 1.5f multiplies Font.Height, the divisor is already float, so the division is floating-point either way. Math.Round also accepts a float widened to double implicitly. I keep the outer float cast on the Round result, because that narrowing is required.

The one place needing care is digitWidth. Dropping both casts keeps it a floating-point division only if p.Width is itself floating-point. Other code casts p.Width to Int32 and assigns an int to p.Left and p.Width, which suggests Single, but I should confirm it so that integer division doesn't truncate. A test should check that the digit width and auto-sized font size stay the same for non-divisible widths and heights.